The shop's buy flow still decides whether to ask for confirmation by checking the old gold money-type values. It should follow the currency type that goods templates now carry, so that charged and gifted gold purchases keep prompting before spending. Other currencies should still buy straight away.

Right now the buy handler compares goodTempalte.CurrencyType against MoneyType.JinBi and MoneyType.BindingJinBi. Only a match on one of those raises the TipManager alert with the smBuyTip text; any other currency sends the buy request at once. The rest of the codebase is moving currency checks onto RewardConstent.CurrencyRewardType. The shop window's icon and balance label already use ChargeCoins and the GOLDOFCHARGE/GOLDOFGIFT properties, and guild donation now compares against ChargeCoins. So this comparison is probably out of step with what templates store. If the numeric values differ, gold goods would skip confirmation.

I'll compare against CurrencyRewardType.ChargeCoins and GivenCoins, keeping the int cast and the alert path as they are. I won't just remap the MoneyType values, because that would keep two parallel enums in play. A test should show that goods priced in ChargeCoins or GivenCoins open the confirmation and that others buy without it. Other MoneyType uses elsewhere still need a look.